The height-focus readiness check in the main window only accepts a GuardedLinear height mapping. Calibrations that now use the MM3D STF piecewise-linear mapping are rejected, so features that need a calibrated Z range fail. The check should accept that mapping.

In MainWindow the readiness gate rejects the context in several cases. It rejects when height focus isn't ready, when the setup is XY-only or uses fixed focus, or when the mapper's HeightMappingKind isn't GuardedLinear. It also requires a reference height and finite, strictly ordered calibrated Z bounds. The marking-range description code elsewhere now keys on DynamicFocusHeightMappingKind.Mm3dStfPiecewiseLinear instead of Cm4 when deciding whether a calibrated height range exists. This gate still compares against GuardedLinear, so the two places disagree about which calibrations count. The fix is to compare against Mm3dStfPiecewiseLinear here as well and leave every other condition alone. That includes the strict min < max comparison, which is tighter than the <= used in the range description. I'll keep that on purpose, because a zero-width range can't contain a reference height meaningfully.

Two things still need a look. I should check whether any other code branches on GuardedLinear or Cm4 and should move the same way. I should also check that the nearby comment still matches the new mapping kind. Tests should pin down the following: a piecewise-linear profile with a reference height and a valid range passes; the previously accepted kind now fails; and XY-only, fixed-focus, missing-reference and non-finite or equal bounds all still fail.